Two GalvoNix items, NyxDivergence and GrudgeLedger, have no regression tests covering their gameplay behaviour, so a balance or buff change could quietly break them. NyxDivergence should raise a skill's damage only for a cast that starts while every skill was ready. That boost should not apply to basic attacks, and its ready buff should drop once a skill goes on cooldown. GrudgeLedger should gain a Vengeance stack for every five basic hits on one target, raise skill damage by its stacks, and clear when the player hits a different target.

The existing tests use helpers: Game.Player, Enemy, Act, Hit, HasBuff, Game.Equip, and StandInLoop for advancing time. In the nearby test a hit lands for 10 by default, so 13 is probably the +30% figure these items are meant to give. I want tests for both items that exercise those helpers rather than any new test infrastructure. My understanding of the item behaviour still needs checking against the item definitions.

For NyxDivergence, the player has to hold a weapon whose current skill carries a real cooldown. I build a Weapon GameObject, give it a SkillInfo whose action has a 5-second Time cooldown, and equip it in slot 0 before the item goes on, so the "all ready" check has something to look at. The NyxDivergence_Ready buff should be present at first. Then I consume the cooldown and start the action. The tricky part is ordering: the cooldown gets spent before the cast, yet the cast must still count as amplified. So the skill hit during that action should be 13 and a basic hit in the same window should stay at 10. After EndAction and one short step, the buff should be gone and skill damage should be back to 10.

For GrudgeLedger, ten basic hits of 1 damage on one enemy should give exactly 2 stacks. I read that count from BuffHudView.buffs["GrudgeLedger_Vengeance"].number. A skill hit on that enemy should then be 13. One hit on another enemy should reset the stacks. The skill hit after that should be 10, and the buff should be gone, which covers the edge case where a single off-target hit wipes stacks that were already built.